The lcms2 bindings are declared with source-generated interop, and several of them cannot be marshalled that way. The affected signatures take managed delegates as native callbacks (the CLUT samplers, the log error handler), fixed three-element char arrays for language and country codes, or plain managed arrays without marshalling hints. As a result these entry points cannot be used reliably from managed code. Every binding in the wrapper should use one consistent interop style that handles these signatures. Native error codes must stay readable after each call, and the public method names and parameters must not change.

Today every lcms2 entry point in this part of the wrapper is a `static partial` method under `[LibraryImport("lcms2", SetLastError = true)]`. The dictionary functions also carry `StringMarshalling = StringMarshalling.Utf8`. The source generator has to produce a stub for each one, and several signatures ask for marshalling it does not handle well. `cmsStageSampleCLut16bit` and `cmsStageSampleCLutFloat` take `cmsSAMPLER16` and `cmsSAMPLERFLOAT` delegates marked `[MarshalAs(UnmanagedType.FunctionPtr)]`. The MLU functions take `char[]` with `LPArray, SizeConst = 3`. `cmsAppendNamedColor` and the granular CLut allocators take `ushort[]` and `uint[]`. As far as I know, the generated path does not turn delegates into callbacks without custom marshallers. For `char` it also needs explicit string-marshalling information, so these declarations cannot work as written.

I plan to move the whole file to classic `[DllImport]` with `static extern`. The runtime marshaller already handles `UnmanagedType.FunctionPtr` on delegates, `LPArray` on blittable arrays, and `char[]` under a CharSet. The other option the code suggests is to keep `LibraryImport` and write custom marshallers, or to swap the delegates for `delegate* unmanaged` pointers. That would change public signatures that callers use, and it would mean maintaining marshaller types for only a few functions. Sibling files, including the one using the `DllName` constant, are being converted the same way. That keeps one style across the partial class, so the decision about how things are marshalled lives in one place.

`SetLastError = true` stays on every declaration. The summary comment depends on it, since it says the error code is kept after each call and read with `Marshal.GetLastPInvokeError`. That still holds under `DllImport`. `StringMarshalling.Utf8` has no direct counterpart, so the dictionary functions get `CharSet = CharSet.Ansi`. On non-Windows platforms Ansi means UTF-8. On Windows it means the system code page. Here that difference does not matter in practice, because those functions take only pointers (`char*`, `nuint*`), which pass through unchanged. It does matter for the `char[]` language and country codes. Under `DllImport` with the default CharSet, a `char` array is probably marshalled as one byte per element. That matches the three-byte `const char[3]` lcms2 expects, where a two-byte-per-element layout would not. I want to confirm that with a test instead of assuming it.

For the edge cases, the sampler delegates only have to live for the duration of the call, since lcms2 calls them synchronously per grid node. `cmsSetLogErrorHandler` in the other file already documents that the caller must keep its delegate alive. That remains true under `DllImport`. The two `cmsStageAllocCLutFloat` overloads, one with `float*` and one with `void*`, stay valid as extern overloads of the same entry point. Enum returns such as `cmsStageSignature` and pointer returns such as `cmsSEQ*` and `cmsDICTentry*` are blittable and behave the same either way.

Beyond this file, the remaining declarations in the class need the same conversion, and the class itself stays `partial` because it spans several files. I still need to check whether the assembly applies `DisableRuntimeMarshalling`, because that would block the array and delegate marshalling I am relying on. I also need to check that `AllowUnsafeBlocks` is still set for the pointer signatures.

Tests should cover four things. Sampling a CLut with a managed `cmsSAMPLER16` should invoke the callback per grid node and write its outputs back. A `cmsMLUsetASCII`/`cmsMLUgetASCII` round trip with "en"/"US" codes should prove the three-element arrays reach native code correctly. `cmsNamedColorIndex` should return -1 for an unknown name. After a failing call, `Marshal.GetLastPInvokeError` should still be readable.